The open and save-as file dialogs for view configurations under Application Options show titles that talk about instrument configurations. This confuses users about what file they are loading or saving. Both dialogs need titles that correctly refer to view configurations.

In the view configuration handling under Application Options, the open dialog and the save-as dialog each set dlg.Title from SRGeneral. The values they use are InstrumentConfigOpenDlgTitle and InstrumentConfigSaveAsDlgTitle. So a user working with a view configuration sees an instrument-related caption. That looks like a copy of the instrument configuration code where the resource keys were never changed. The fix is to point both dialogs at view-specific strings, ViewConfigOpenDlgTitle and ViewConfigSaveAsDlgTitle. I won't edit the shared instrument strings, because the instrument dialogs probably still need them.

The new keys have to exist in the SRGeneral resource file and its generated accessor. Any localized resource files will need entries too, or those languages fall back to the default text. The filters, InitialDirectory and Multiselect settings stay the same. A check should confirm that each dialog shows the view-specific title and that the instrument dialogs still show their own.